The game code no longer builds against the current GameWork engine API. The engine has renamed its content-type and render-pass enum values. SpawnAnimatingSprite no longer returns something that can be assigned directly to our sprite fields, and some constructors and helpers now take extra arguments. This file's fighter sprite attachment and texture preloading need to compile and behave as before against the updated engine. Until they do, nothing can be run or tested.

In this file, the fighter attachment sets attachment.Sprite straight from fighter.Scene.SpawnAnimatingSprite(). It then gives it RenderPasses of Collision | FinalCompositing. The texture-swap preload and ConditionalLoadTexture both ask ContentStreamer for EContentType.Image. The engine's enums no longer line up with those names. The sibling files move from Bitmap to Texture and from Model_XEngine to Model, and from TransparentPass, Projectiles, or Main | Shadow to Regular. They also cast the spawned sprite to GameSprite. So the fix is mostly mechanical. I cast the sprite to GameSprite the same way the other sites do, switch Image to Texture, and pick the nearest render pass that still exists.

The render pass is the only judgment call. Collision stays. For the compositing pass I choose PostProcess and not the Regular value used elsewhere. The attachment is meant to draw over the fighter model, and it is also given Layer = GetRenderLayer() + 1. A late pass probably keeps that ordering, but I still need to check that PostProcess sprites are drawn at all and respect layers. A cast that fails at runtime is another risk: SpawnAnimatingSprite must really return a GameSprite here. A quick test should attach a sprite to a fighter and confirm it appears above the model in the collision pass. It should also check that swapped and conditional textures load without failure logs.